The socket tests exercise a throwaway greeter registered only inside the test, not the example application's real RPC API. Because of that they cannot show that a socket client is served anonymously and then identified after setAccessToken. The socket tests should drive the example's "greeting" API against the site's own store and check the greeting before and after the token. The shared application start should stop opening a socket server.

At present the shared test application setup sets configuration.Socket to a port taken from SocketTests.GetFreePort(), which it keeps in a static SocketPort. Every collection that starts through this setup therefore opens a socket server, even though only the socket tests use it. I want the socket server to come up with the site's store instead. The site start then takes an optional socket port, and a fixture derived from SiteStoreFixture passes it a free port. The example module registers GreetingApi as the "greeting" socket API, and get_greeting names the client from the security context. So I drop the Socket assignment and the SocketPort field here, and SocketTests moves to the EntityStore collection.

Anything that still reads this class's SocketPort needs a check. The socket tests now take the port from their fixture. The site start opens a socket only when socketPort is greater than 0, so plain SiteStoreFixture users get none. The test should pin "Hello guest, from CALRIBEX.TELRARA" before setAccessToken and the client's name after it, on the same connection. It should also check that an unknown method such as greeting.wave gives -32601.